PlayerCreationTests has drifted into a small mess. The summary comment about the creation scene ("abilities open first, the other screens closed as the scene saves them") sits above the Feature helper, which only builds a BonusFeature, instead of above Open, which actually sets up the scene. The file also imports the Creation.Name namespace without needing it, and has a stray blank line. I want it tidied so the docs describe the right helper and the header carries only what it uses.

At present the comment reads as documentation for Feature. That misleads anyone hovering over either helper: Feature builds a BonusFeature from an id, a ModifierSet and a list of incompatible features, and has nothing to do with which screens are open. The text clearly describes Open(GameWorld, int maxFeatures). It sets up the PlayerCreationMain scene and wires PlayerAbilitiesInitData with its start values and attribute limit. The comment probably ended up out of place when Feature was inserted between Year and Open. The fix is to move the summary so it sits directly above Open, with its wording unchanged, and leave Feature undocumented, since its name and parameters already say what it does. I don't want to rewrite the comment; it is accurate once it is in the right place.

Other test files are being slimmed down onto the shared GameWorld setup and losing unused usings. In the same spirit, I drop the using for Vellezo.Cent.CharacterSuperstructure.Creation.Name and the empty line after the class's opening brace. Nothing in this file appears to reference the Name namespace any more, but I still need to confirm that by building, because a name-list type could be reached through it. No behaviour changes here, so no new test is called for. The check is that the test assembly still compiles and that PlayerCreationTests passes exactly as before.